When the purchase-receipt calculation details are synchronized, any row whose material id or quantity cannot be read or converted is silently skipped. Bad data then goes unnoticed. Rows deleted on the form should still be skipped. Any other failing row should stop the synchronization so the caller can report it.

Right now the loop over PRIMKA_KALKULACIJE_DETALJI rows reads ID_MATERIJALA and the quantity inside a try block. The catch is empty, so every failure is swallowed and the loop moves on. One case really is harmless: a row deleted on the form. Reading its columns throws, because deleted rows have no current values. Every other failure means the row's data is bad, and the user is never told. Removing the try/catch altogether would break on those deleted rows. Pre-filtering on RowState before the read would also work, but that means restructuring the body.

My plan is to keep the catch. Inside it, I check the row's RowState against DataRowState.Deleted and rethrow whenever the row is not deleted. I also update the comment above the try. Throwing out of the loop skips cekaj.Dispose(), so the wait dialog probably stays open. That needs a look, and so does the assumption that the callers really catch and report the exception. A test should show that a deleted row is skipped and that a row with a non-numeric quantity throws.